Saving an item fails when the submitted values include `unit_item_id` or `u_val` as explicit JSON nulls. The unit-conversion step is still entered, and casting the null to int or decimal throws. The update and insert endpoints should skip that step whenever either field is null, so these saves succeed.

Both the update and insert paths read the posted values into `dict_org` and then guard the unit-conversion block with `dict_org["unit_item_id"] is not null && dict_org["u_val"] != null`. With Json.NET, a key sent as JSON null comes back as a JValue whose Type is JTokenType.Null. It is not a C# null, so `is not null` is true. The `!=` check probably also lets it through. The block then does `(int)dict_org["unit_item_id"]` and `(decimal)dict_org["u_val"]`, and those casts to non-nullable types throw on a null token.

I'll make both guards match `JValue { Type: not JTokenType.Null }`. This one pattern covers a missing key, because the indexer returns C# null, which fails the type test. It also covers an explicit JSON null. Casting to `int?` would avoid the throw, but it would spread nullable handling through the block. Both places need the same check. A test should post each endpoint with the two fields absent, null, and set, and check that only the last case runs the unit logic.